The VFC calculation fails for series that exist. Both places in VFCCalculator that resolve the product compare the incoming series value against the series code, but callers pass the series name. No row matches, so the whole call fails before any variant is processed. The lookup should find the series by the value callers supply, so valid series calculate normally.

In both entry points, VFCCalculator turns the incoming series string into a product. It filters SerieRepository with an EqualCondition on SerieLegacy.Column.SerieCode, then takes First() in one place and SingleOrDefault() in the other, reads SerieID and hands it to ProductFactory.GetProduct. The values that arrive in serie and seriesList(0) are series names, not codes, so the filter matches nothing for a real series. First() then throws, and SingleOrDefault() returns Nothing, so reading SerieID throws. Both happen outside the per-variant Try, so the whole call fails. The fix is to filter on SerieLegacy.Column.Serie at both sites. I keep the repository query as it is and do not map names to codes in a separate step.

The change does not touch the failure modes the existing comments describe: an unknown series still throws, and more than one match still throws on the SingleOrDefault path. Whether the Serie column is unique probably still needs a look. The GetProduct calls pass CYSADEXSystemOfUnits.Internal, so that enum member has to exist as an alias of SI_with_LiterPerSeconds. A test should use a series whose Serie value equals the input but whose SerieCode differs, and check that both entry points resolve it to the right SerieID.